The checkout shortcut settings in the point of sale do not work as a whole. Reading the configuration, saving changed keys, resetting to factory keys and listing the keys already taken on the sales screen all look for shortcuts under context names and action names that do not match how the shortcuts are seeded and stored. A cashier who moves "Cobrar" from F5 to F2, or the card key in the payment dialog, should see that change come back on the next read. Reset should bring back F5 and F6, and F2 should then count as taken.

Right now `ServicioAtajosCobro` asks the repository for shortcuts with the literal contexts "POS_GLOBAL" and "POS_MODAL_COBRO". It does this when it loads the configuration, when it resets each context, and when `ObtenerAtajosOcupadosAsync` collects the sales-screen keys. When saving, it builds a table of context, action and key tuples, and it names each action by its visible label: "Cobrar", "Buscar Artículo", "Báscula", "A Crédito" and so on. The comment above that table even says it uses the action's current name, so the match depends on a label that can be renamed or re-accented at any time.

The seeded and stored shortcuts are probably keyed differently, by contexts "pos_principal" and "modal_cobro" and by stable action keys like "cobrar", "buscar" and "modal_tarjeta". If so, every lookup with the old strings comes back empty or wrong. A save tries to validate and write rows that don't line up with the seeded ones. A reset restores a context nothing else reads. The occupied-keys list for the sales screen stays empty, so a new key never looks taken. Changing one literal won't fix this; the strings and the labels are both wrong.

I'll swap every context literal in this service for the `ContextoAtajo.PosPrincipal` and `ContextoAtajo.ModalCobro` constants, and swap every action label for its action key. A shared constant for the context means the service and the seeding code can't quietly disagree again. Using keys instead of labels decouples storage from whatever text the screen shows. I could instead change the seeding to use the old uppercase contexts and the Spanish labels, but that would tie stored data to display text with accents and spaces. Any other code that already reads the lowercase keys would probably break. Matching by label in a case- and accent-insensitive way would be just as fragile.

The merge step in `ObtenerConfiguracionAsync` that joins both contexts into one configuration object also has to find each action. I need to check that it maps by the same action keys and not by labels, or reads will still miss. The same goes for whatever fills the in-memory defaults returned after a reset. Those have to agree with what the repository restores, F5 for cobrar and F6 for the card key in the payment dialog. Rows already stored under "POS_GLOBAL" or under label-based names probably exist on some installations. The lazy seeding would add fresh rows beside them rather than reuse them, so that data probably needs a look, even though this service change alone doesn't migrate it.

The save loop still checks and writes each shortcut before moving to the next, and reset still calls each context in turn. I'm not changing that flow, only what it looks things up by. The occupied-keys method keeps returning only sales-screen keys and still skips blank ones. With the right context it will finally return something.

A test should pin the round trip end to end. On a fresh business, the first read gives F5 for Cobrar. After setting Cobrar to F2 and ModalTarjeta to F8, the save succeeds and a second read returns exactly ("F2", "F8"). The occupied keys then contain F2. After a reset, a read returns ("F5", "F6") again. That covers both contexts, the write path, the reset path and the occupied-keys path.